High scores never seem to land where the game reads them. The default seed entries (Alex, Sam, Robin, Casey) and a player's newly earned score are both written to the wrong list in the top-score container. Both should go into the game's single high-score list, so the table shows and keeps them.

When no score file exists, the code builds a `TopScoreListContainer(1, 1000)` and seeds it with four dummy `TopScoreEntry` values, each via `addEntry(1, …)`. The first constructor argument is probably the number of lists and the second a per-list capacity. If so, the container holds exactly one list, at index 0, and index 1 is past the end. Depending on how `addEntry` handles a bad index, the seed entries are either dropped silently or cause a failure before the file is written. The save path in the gameplay code has the same problem: it adds the player's new entry with list index 1.

I'm changing the index to 0 in all of these calls rather than creating the container with two lists. A second list would hold data that nothing reads, and the display and load side probably expects list 0; I still need to check that. A test should create fresh defaults and confirm that list 0 holds all four seeded entries in score order. A second test should add a player score and confirm it appears in list 0 and survives a save and reload.